The internal hooks that each annotation mark class overrides (preparing state before saving, restoring it after loading, returning its stored object, drawing, hit testing and setting the mark type) have a different name in nearly every class. The same hook is PreSerialize in one class, PrepareXML in another, OnSetObject or XB elsewhere. The custom mark class should use the one shared naming, with matching parameter types, that the base mark class now declares. Marks need to stay easy to compare, maintain and extend. Nothing a mark does when saved, loaded, drawn or hit-tested may change.

Right now this custom mark class overrides PreSerialize, PostDeSerialize(StreamingContext), GetXMLObject, two Paint overloads, HitTestPointInDevice, HitTestPointInPage and SetType. The other mark classes override the same hooks under unrelated names: PrepareXML and UpdateFromXML in the popup text mark, OnSetObject, OnGetObject and OnPaint in the image mark, and XB, YB, UB and WB in the point mark, whose names say nothing at all. The base class is moving to one vocabulary: ResetState, ApplyState(ImGearARTMarkStateData), GetState, Draw(ImGearARTRenderingArgs, Graphics), Draw(ImGearARTMarkRenderer, ImGearARTMarkRenderState, ImGearARTDrawingSurface), two HitTest overloads, VersionInitialize and WriteToXml. Once it does, this class's overrides no longer match anything, so I rename them and change their parameter types to fit.

I keep the method bodies exactly as they are. The pre-save hook still only acts when m_customMark exists. The load hook still clears m_relatedPage before anything else. GetState still returns GetCustomMarkXML(). The device Draw still draws nothing, and the controller Draw still does nothing when the controller is null. VersionInitialize still writes (int)type into m_customMark.Mark.Type, which still assumes the XML mark exists. I also leave the old parameter names (device, controller, graphics), even where they no longer describe the new types, so no body text changes. A later cleanup can rename them.

Overload resolution is the thing to watch. The two HitTest methods differ in arity as well as in their first parameter, ImGearPoint for device coordinates and ImGearDoublePoint for page coordinates. The two Draw methods differ by arity. Each one has to line up with the matching base signature, or I get a compile error or end up overriding the wrong method. The other mark classes and the base class get the same renames. Every caller of the old names, such as the serializer, the page rendering path and the selection code, also needs checking, because an internal name that is missed fails the build.

Tests should confirm that behaviour did not move with the names. A custom mark saved and reloaded keeps its data, and its related page is cleared after loading. Hit testing in page coordinates returns OUTSIDE when no page-wide controller is set. Drawing with a null controller does not throw. Setting the type updates the stored Mark.Type.